In the multiplayer lobby menu, the host's choices do not reliably reach the clients. The host picks an airport, time of day, forecast, controller mode, traffic density and active runways, and also has a random seed. Clients need all of these to see the same setup before the game starts, and players who join late need the current state too. A change of airport on the host should still run the client-side level-change handling. The updates should be light and sent on a steady cadence, not every frame. The in-game network manager has the same problem and needs the same fix.

Right now the menu's Update writes straight into the fields level_code, time, forecast, controller, traffic_dens and runways whenever NetworkServer is active. OnEnable does the same for randomseed, using the current tick count. Nothing in these plain assignments tells the networking layer that anything changed, so no dirty state is raised and no update goes out. The client branch then reads values that never move off their defaults. I want replication that I can see and reason about directly, instead of counting on the fields being picked up somewhere else.

My plan is to give each replicated field a wrapper property whose setter calls SetSyncVar with its own bit: 1 for level_code, 2 for traffic_dens, 4 for forecast, 8 for time, 16 for controller, 32 for randomseed and 64 for runways. Every server-side write then goes through that property. SetSyncVar should only mark a bit when the value really differs, so the Update loop can keep assigning every frame without flooding the channel. The runways check already compares against this.runways before it assigns, and that can stay. I could instead mark everything dirty by hand once a frame, but that would resend unchanged strings all the time. Per-field bits keep the deltas small.

Next I override OnSerialize and OnDeserialize. On forceAll or initialState, every field is written and read in one fixed order. Strings use Write and ReadString, traffic_dens is written as a float, and the ints go through packed uint32. That path is what a late joiner receives. On deltas, the dirty mask goes first and then only the flagged fields, in the same order as the bits. OnSerialize returns whether any bit was set. The writer and reader have to agree exactly on order and type, because one mismatch shifts every field after it. On a delta, the level_code bit goes through OnChangeLevel with the new string, so the level-change reaction fires on clients. I still need to check that OnChangeLevel also stores the value into level_code. The initial state assigns the field directly and does not call the hook, so joining clients must pick up the level in some other way. That needs a check as well.

There are a few edge cases. randomseed comes from truncated ticks and can be negative. Casting it to uint for the packed write and back to int on read keeps the bits, though it costs the widest encoding. OnEnable now sets the seed through the property, and that also runs on clients. I expect this to only set their local copy until the server state replaces it, but I should confirm it does no harm. If runways or level_code can be null before the first Update, I need to check how the writer handles a null string.

I also override GetNetworkChannel to return 2 and GetNetworkSendInterval to return 0.5 seconds, because menu settings do not need per-frame precision. Channel 2 has to exist with a suitable QoS in the network manager configuration, and I need to verify that. The in-game NetworkGameManager gets the same treatment: properties for daytime, speed, lights, pause, loading count, airplane count, wind, score, weather and runways, matching serializers, and the command call routed through its CallCmdClientLoading wrapper.

A test should run a host and a client and change each menu control on the host. Each value should show up on the client within about one send interval. The airport change should trigger the level-change handling, and a client that joins after the settings are made should receive the full current state, seed and runways included.